The hub-purchase tutorial step refers to the hubs API in two ways. Most calls use the bare `Hubs` name, while the cleanup in the retry path already uses `API.Hubs`. With the project's API moving to a single root access style, the bare references no longer match how the rest of the tutorial code reaches the API. This step should request and buy hubs through the same API entry point as everything else, so it keeps compiling and stays consistent.

Right now `Init`, the retry path and `ConfirmSelection` subscribe `OnHubFinished` and `OnHubBuyFinished` and call `RequestHubToBuy` and `SendHubToBuy` through a bare `Hubs` identifier. The unsubscribe in the retry path already goes through `API.Hubs.OnHubToBuyRequestFinished`, and `API.User` is used throughout. If `Hubs` and `API.Hubs` resolve to different things, the retry path unsubscribes from one event and resubscribes to another. That mismatch could double-fire or leak handlers. Other tutorial steps are switching away from the `using API = AM.API` alias toward `using static AM`, so probably only `API.Hubs` reliably resolves now. I'll qualify every hub reference as `API.Hubs` rather than add a new alias for `Hubs`. That keeps one access style and makes subscribe and unsubscribe target the same event.

I still need to check this file's using directives so that `API` resolves the same way as in the other steps. I also need to confirm that `OnHubToBuySendFinished` has a matching unsubscribe somewhere. The behaviour of the calls, including `_countryCode` being passed and the loader starting on retry, stays the same. A test should confirm two things. After a retry, `OnHubFinished` fires exactly once per request. Confirming a selection triggers `OnHubBuyFinished` once for the given IATA code.